Every mouse-bound action in the InputManager fires on every mouse button. If one action is bound to the left button and another to the right, clicking either starts or stops both. Each action should react only to the button it is bound to.

Right now, once this branch has prevState and curState from GetMouseButtons, it loops i from 0 to 8 over all the button bytes. Any press or release of any button sets action.Pressed and raises ActionStart or ActionStop for this action's KEY. The action's own binding, action.Mouse, is never checked, so every mouse action reacts to every button. The upper bound of 8 also gives nine indices, which may be one more than the button array holds. I still need to check its length.

Instead of looping, I'll work out the one bound index as action.Mouse minus MouseOffset.Button0 and keep the same three-way compare on that slot alone. This relies on the button offsets being consecutive from Button0, which I believe is true but should confirm. I also need to make sure this branch only runs for button bindings, because an axis offset would give a bad index. A test should bind two actions to different buttons, press one, and check that only its action raises ActionStart and then ActionStop.